In this backstage control, the local variables in the rank-preselection code and in SafeDecimal are named with the generic "num". That makes it hard to tell what each one holds. I want them renamed to say what they mean, with behaviour left exactly as it is.

The method that binds dropAgentRank reads the "rankId" query value and parses it with int.TryParse into a local called num. If the parse succeeds, it assigns new int?(num) to SelectedValue. SafeDecimal also parses text into a local num and, on success, overwrites the fallback result. Each method uses the same meaningless name for a different thing, and the comment above the first one talks about "rankId" while the code says num. I'm renaming the first to rankId so it matches the query key and the comment, and the second to parsed, because it only holds the parse output.

This is a rename of locals only. The null check, the TryParse calls, the initial zero values and the return of result stay as they are, so non-integer rank IDs are still ignored and bad decimals still fall back. Because each local is scoped to its method, nothing outside needs updating. Existing tests should pass unchanged. A check that a non-numeric rankId leaves the selection alone and that SafeDecimal returns its fallback on bad input would confirm that.